Several names across the CellManager, CellGenerator, Objects and UIManager scripts are misspelled or unclear, and they make the code harder to read and search. Examples are calcualteMiningRate, AountOwned, amOwend, availabelObjects, seconsInMins, cGTest, bitC and time1. Give them correctly spelled, descriptive names so each one says what it holds. Behaviour must not change, and every caller and comment that refers to these names has to keep matching.

In CellManager, the parent CellGenerator is held in a field called cGTest. That name reads like leftover test scaffolding, but this is the real generator the player comes from, so I'll call it cellGenerator. In the buy handler, amOwend holds the count returned by objectSelector, and afordableChecker takes a parameter called bitC. These become amountOwned and bitcoins, which matches player1.bitcoins. The comment in Start names CellGenerator.calcualteMiningRate. I'm fixing that method's spelling as well, so the comment has to use the new name or it will point at nothing. I'm leaving afordableChecker and the local afordable as they are for now. afordableChecker is public and could be wired to something outside C#, so renaming it needs its own check first.

The public method rename is the part that reaches across files. UIManager.calculateMiningRate calls cellGeneratorDelegate.calcualteMiningRate, so both have to change together. Nothing else should call it by its string name, but I should search for SendMessage or Invoke to be sure. The other renames are all locals, private fields or parameters: getCostAt's argument, time1 (which becomes clockTimer), availabelObjects and seconsInMins. They can't break outside callers. None of this touches logic, comparisons or serialized public fields, so what I need to confirm is that the project compiles and the prices, mining rate and clock display come out the same as before.